Many overrides across our WPF controls (the boolean IO element, and the drag and drop behaviours for blocks, sequence states and extension handles) carry a [MethodImpl(MethodImplOptions.NoInlining)] attribute. Nobody can say why they are there. They clutter every method, keep a using directive alive only for them, and tell the JIT not to inline these members for no stated reason. We want these attributes and their now-unneeded imports gone, with the behaviour of each control and behaviour class left exactly as it is today. The goal is cleaner code without a surprising, unexplained runtime hint.

Today nearly every override in this boolean IO element class is tagged with [MethodImpl(MethodImplOptions.NoInlining)]. That covers OnLoaded, OnUnloaded, GetDefaultDisplayName, GetDefaultShortName, GetBitListVisibility, the getter of ValueViewer, GetValueViewer, ArrangeViewer, UpdateParameterAddress and MeasureOverride. The only reason the file imports System.Runtime.CompilerServices is to reach that attribute. The drag and drop behaviour classes follow the same pattern on their overrides: SendRequestToGetDataObject, OnDroppedElement, CreateNewElement, AssociatedObjectOnDragOver, CreateAdorner, RemoveAdorner and the rest.

The attribute only tells the JIT not to inline the method. None of these members documents a need for that. Most of them are virtual overrides, called through the base class, so in the usual case they would rarely be inlined anyway. A few are trivial, such as returning Visibility.Visible or a Labels resource string. For those the attribute only blocks an optimisation that would do no harm. I can't see a place where the code depends on a stack frame existing. That would matter for something like GetCallingAssembly or a caller-sensitive stack walk. It is still worth a quick search of the codebase for stack-trace-based logic or tests that inspect frames by method name, to be sure nothing quietly relied on this.

The plain fix is to delete each attribute and then the using directive that no longer serves anything. I am leaving the other attributes alone. The SuppressMessage attributes on GetValueViewer and UpdateParameterAddress stay. So do the XML doc comments and the method bodies. I am not swapping in some other hint such as AggressiveInlining. That would be a second unexplained performance decision, and the goal is to remove noise, not to trade one hint for another. In each file I have to make sure System.Runtime.CompilerServices is really unused after the attributes go before I remove the import. Something like a CallerMemberName usage elsewhere in the same file would still need it. In this file the remaining usings cover everything the bodies reference.

Property accessors are an edge case. The ValueViewer getter had the attribute on the get accessor itself. Once it is removed, the property goes back to a plain block-bodied getter that calls GetValueViewer. Members written as expression-bodied in the extension handle drop behaviour lose the attribute the same way and keep their arrow bodies. I also need to keep `using System.Diagnostics.CodeAnalysis` and `System.Linq` where they are still in use, and not over-prune.

The same cleanup has to reach every file in the control library that carries this pattern, not only this one. That includes the block and sequence state drag and drop behaviours, the extension handle drag and drop behaviours, and any others. Otherwise the codebase is left half-converted. I will grep for MethodImplOptions.NoInlining across the project so none are missed. For each file I will check that the CompilerServices import is dropped only when nothing else needs it.

For testing, no behaviour should change, so the existing tests are the main guard. UpdateParameterAddress takes an isUnitTest flag, so there are probably NUnit tests that reach it directly, and they should still pass. A useful check is that the build produces no new warnings about unused or missing usings. Another is that drag, drop and adorner cleanup still work in the diagram and sequence hosts. That includes GetDefaultDisplayName and GetDefaultShortName returning the Labels values and GetBitListVisibility returning Visible.